Test scripts have no way to simulate tilting the device, so accelerometer-driven steering can't be exercised. Also, finding the button for a handler fails when the handler and object names differ only in letter case. Scripts need a `tilt x y z` command, and that button lookup should ignore case.

The command dispatcher splits each script line into words and switches on the first one. It handles key, keyup, axis, platform, touch and lift, but has no command that sets device acceleration. I'll add a `tilt` case that parses three floats with F into a Vector3 and passes it to Host.Tilt. I still need to check that Host has a Tilt method that feeds the value to whatever the game reads as acceleration. If it doesn't, I add it there.

The button lookup scans Host.Objects for the longest name over three characters that the handler name starts with. StartsWith with no comparison argument is case-sensitive and culture-dependent, so a handler whose prefix differs in case from the object name finds nothing. I'll pass StringComparison.OrdinalIgnoreCase rather than lowercasing both strings. That avoids culture surprises and extra allocations. Ignoring case may let more objects match, but the longest-name rule still picks the most specific one. Tests should check that a tilt line changes the acceleration the game sees, and that a handler whose case differs from its object's name still resolves to the right button.